Two test helpers, the token-store stub Kept and the counting stream Watched, are public types even though they exist only for this test suite. They show up as part of the test assembly's public surface. They should be internal so nothing outside the tests relies on them.

Kept is a minimal ITokenStore that holds a nullable Token and returns it from ReadAsync. Watched wraps a byte array in a MemoryStream, fails reads past a cut point, and counts the bytes read in a public Bytes field. Both are declared public sealed, but they are test doubles, and exposing them publicly suggests a contract that nobody intends to keep. Changing both to internal sealed is the smallest fix. Their members can stay public because the narrower class accessibility already caps them. Moving the types into a test class as nested types would also hide them, but it would change every place that uses them.

Before doing this, I have to check for inconsistent accessibility. SignedInDrive is public. If any public member of it, or of another public fixture, takes or returns Kept or Watched, the build will fail, and that member will need to become internal too. ITokenStore itself needs to be reachable from the test assembly. It probably is already, because the class implements it today. No new test is needed. A clean build and the existing tests passing are enough.